A test answers the native save-file dialog with an inline block of reflection over private WinForms fields before clicking the print-codes button. A new DI import test needs to answer an open-file dialog the same way. The dialog-answering logic should live in one shared test helper so both tests use it instead of copying fragile reflection code.

Right now the print-codes test registers a Dialogs.When<Form> handler that matches forms whose type name is "DialogForm". The handler reads the private "owner" field to get the FileDialog, then uses FileDialog's private "fileNameComboBox" and "openSaveButton" fields to set the path and click. It is the only reason this test file imports System.Reflection. The upcoming import test for UDI_SC has to choose an xlsx file through uiSymbolButton7, so it needs exactly the same steps. Duplicating that reflection would mean two places to fix if the private field names ever stop matching.

I'm moving the handler, unchanged, into the Dialogs helper as a static method that takes the path. It is built on When<Form> with the same DialogForm predicate, so it serves both open and save dialogs. This test then makes one call with the txt path and drops its System.Reflection using, while the helper file gains it. The assertion on the three printed UDI lines read from the file still pins the behaviour.